The overlay stays visible even when the game's HUD is hidden, for example when the player toggles the HUD off. It should hide and reappear together with the HUD's root object, so that hiding the HUD really clears the screen.

Today the overlay is created with a canvas sortingOrder one above the game Hud's canvas, and it is rebuilt when a new Hud instance appears. Nothing ties its visibility to Hud.instance.m_rootObject, though. When that root is deactivated, the overlay's own GameObject stays active. I plan to follow the root's activeSelf state, which the game uses to hide the HUD, and not rely on parent hierarchy. I am probably not reparenting under the root because the overlay is a separate canvas. That visibility rule also has to work alongside the General Enabled setting, which already hides the overlay.

The existing J4 test should cover this. After the overlay is first built, it deactivates m_rootObject, waits 0.3, and asserts that the overlay is inactive. It then reactivates the root, waits again, and asserts that the overlay is active. Polling with a short delay is acceptable. The test still checks the rebuild for a new Hud. In a related test I also assert that Minimap's m_smallRoot is still parented to the Minimap transform after the overlay is disabled, so those elements return to where they belong.